In the desktop initial page, the open/activate action for a node is enabled only when the node's local file is already the CAD application's current file. That is backwards. It should be disabled in exactly that case and enabled otherwise, including when no local file is attached. Separately, a removed node keeps listening for configuration updates, and it should stop listening once it leaves its collection.

Right now, in the branch where the user is authorized for "View" on BaseBehavior, enable is set to true only if mLocalFile is non-null and equals GlobalController.CurDesktopController.IntegrationFacade.CADInterface.CurrentFile. In every other case it is false. The comment above that branch describes the same inverted rule. As a result, users can only "open" a file that is already open, and they can never open one that isn't. I am swapping the two assignments and rewriting the comment to match. A null mLocalFile now yields enabled, which is what the task asks for. The unauthorized else-branch and visible = true stay as they are. A test should cover three states: file equals the current file (disabled), a different file (enabled), and no file (enabled).

In OnRemovedFromCollection, the node detaches from LocalFile but never unsubscribes Configuration_OnConfigurationUpdateEvent from Configuration.OnConfigurationUpdateEvent. The configuration object probably outlives the node, so it keeps the node alive and keeps calling into it after removal. I am adding the -= before the call to base. It is worth checking that the subscription is created with the same handler method, so the removal matches it.